Choosing a template by page size does not work. A template made for A4 is still taken for a Letter-sized PDF when its conditions match, because the page-size check in template matching never looks at the page the size was recorded for. When reading fields, the offset between the document's page and the template's page is worked out too, and this must keep working. Separately, anchor searches pass the OCR language setting as it stands rather than the language the template actually resolves to. The wanted outcome is that page sizes are checked for the right page, and anchors search in the right language.

The runner template keeps a PageSizes dictionary filled while the layout fields are loaded. For each field layout with a Page above zero, it stores that layout page's size under fl.Page, which is one-based. The readers do not agree on this. MatchTemplate loops over the document's pages with a zero-based i and asks for PageSizes[i]. The field-reading branch that works out xOffset and yOffset asks for page + 1. The comment there says GetResult uses the page index directly. So a one-page template has its size under key 1, MatchTemplate asks for key 0, finds nothing, and skips the tolerance check. On longer templates each page is compared with the size of the previous page. The Letter template then matches an A4 invoice just because its condition holds.

I could leave the keys one-based and add one in MatchTemplate and probably in GetResult. But the three readers already use zero-based pages. The text engine interface also counts pages from 0. So I would rather change the one writer to store under fl.Page - 1 and have every reader use the plain page index. The offset branch then looks up `page` instead of `page + 1`, which keeps its behaviour the same while the keys move. MatchTemplate and GetResult become right without any edit to their lookups. The old comments that describe the mismatch have to go, and the writer gets a short note saying the keys are zero-based.

On edge cases: the guard fl.Page > 0 stays, so the new key is never negative. Fields with Page 0 still record no size and are not checked. Several fields on one page write the same entry one after another, and the last one wins, as it does now. The `page >= 0 && page != i` filter in MatchTemplate still picks one page by the same zero-based index. PageSizes is probably built fresh from the template each time the runner loads it, so saved template files should not change, but I should confirm that nothing writes the dictionary out. I also need to search for any other reader of PageSizes that does its own arithmetic on the key.

The anchor code passes rt.OcrLanguage to mdxText.GetRectangle, both for the page anchor loop and for the single-area anchors. The interface parameter is just a language string. rt.GetLangId() is probably what turns the stored setting into the id the engine expects, perhaps with a default taken from the current culture when nothing is set. The anchor searches should use the same resolved value. I'll switch both calls to it. Whether the GetText calls for field reading already go through GetLangId still needs a check, so that all OCR paths match.

I am not touching the rest of the anchor logic. That includes the early skip when the page anchor is missing, and an anchor that is not found giving an offset back to the origin. Both of these fall outside this fix.

A test should build a PDF with A4 pages and two templates whose conditions both match the title. One is laid out on a Letter page and one on A4, each with Tolerance 1. GetMatchingTemplate must return the A4 one. With the old one-based keys the Letter template would not be turned away by size. A second check worth having reads a field from a template whose recorded page size differs slightly from the PDF's page, to confirm the offset is still applied now that the lookup uses `page`. These tests switch an empty culture name to en-US first, because the default language depends on the culture name.